When the module connects, the device's reply to the initial handshake is lost, so the program number is not picked up until a later poll (if at all). The first reply after connecting should be parsed like every other reply, so the state is right from the start.

Right now the setup code calls Init with _usrCfg.IP and _usrCfg.Port first, and only afterwards registers the reply parsers through AddParseFunc for "program no", "gas conc", "gflow", "zflow" and the rest. If the handshake's answer comes back before registration finishes, SplitRecv hands its first element to a lookup that has no "program no" entry yet, and doProgramNo never runs for it. The comment even says the connection happens "before the reply parsers are registered", which is the wrong order.

The fix is to move Init after all the AddParseFunc calls, still ahead of DataChanged and SetEnable, and inside the same try. I'm not adding buffering or a retry of the handshake, because simply reordering removes the race. Whether Init can be called again on reconnect, and whether it would re-register parsers, still needs a look. A test should check that a reply arriving immediately on connect is dispatched to doProgramNo.